The menu's level display doesn't keep up with the player's level. After earning enough experience to level up, the gold and experience bar refresh but the shown level doesn't change. The menu should display the current level as soon as it changes, so players see their progress.

Menu's refresh routine sets the gold, missiles and gem texts from playerStats and fills playerExpImage with playerExp / playerExpNeeded. It never touches the level label. So when SPlayerLevel goes from 1 to 2, the label keeps whatever it held before. The fix belongs in that same refresh routine: set LevelText.text from playerStats.SPlayerLevel.ToString(), next to the other text assignments. That way the label updates on every path that already refreshes the other counters. Updating it inside the level-up logic would miss any other path that changes the level. The scene setup probably needs to wire a text object named "LevelText" to the menu, and I still need to check that.

The test that already runs "Menu.goldAndExp" twice is the right place to cover this. After the second call it expects gold 400, exp 50 and level 2. I'll extend that tuple assertion to also expect Text("LevelText") to read "2". That proves the label follows the level change and isn't left showing the old value.